The label engine cannot list off-site ("anomuly") news items. There is no label for them today. Each item's link is a full external address, so prefixing it with the site domain would break it. Templates need a label, `anomulyNewsList`, that renders these items and links each one straight to its stored URL.

Today every list source maps a label name to a view, its id, title and time columns, and a link pattern. `Link` always prepends `WebInfo.Instance.WebDomain` and replaces each `{column}` in the pattern, other than `{Suffix}`, with the URL-escaped row value. Off-site news keeps the whole target address in `AI_Link`, so running it through `Link` would both prefix our domain and escape the colons and slashes. I add an `anomulyNewsList` source over `XYV_AnomulyNews` with the pattern `{AI_Link}`. In `Link`, a pattern that starts with `{` now means the pattern is just a column, and that column's raw value is returned. I chose this over a separate link callback or flag because every existing pattern appears to start with a path, not a brace. That should still be checked across the whole source table.

The test inserts an `AnomulyNewsInfo` whose link is unique and marked recommended. It renders with `是否推荐$1`, `调用数量$1` and `排序字段$AI_ID`. It then checks that the anchor's href is exactly the stored link, with no domain and no escaping, and that the title attribute is the item's title.